When a curve cache helper is saved and later restored, the int helper loses its last int positions. Only the shared fields come back, so a resumed run no longer merges repeated points with the ones before it. The snapshot should round-trip fully, so resumed runs behave like uninterrupted ones.

Today the Settings getter on the int helper builds a plain CachePersistSettings. The int-specific last positions are never captured. The setter calls value.CopyToHelper(this), and because the value is typed as the base class, the base overload binds and restores only the shared fields. So even if a richer snapshot were handed back, the int state would still be dropped. The fix has to touch both sides: the getter builds a CachePersistSettingsInt, and the setter casts to that type before calling CopyToHelper, so the int overload runs. I rely on snapshots only ever coming from this helper's own getter. If some other path passes a base or float snapshot, the cast throws. That caller probably needs a look, but it is preferable to silently losing state.

The float helper has the same flaw and gets the matching change with CachePersistSettingsFloat. A null value is still ignored. A test should save an int helper after it has recorded positions, restore the snapshot into a fresh helper, and check that a repeated point merges instead of starting a new run.